The page setup dialog throws an unhandled exception when a size or margin box holds text that isn't a number, for example a stray letter or a value typed with the wrong decimal separator. Leaving the box or confirming the dialog then crashes the form. The preset paper sizes also fill the boxes with point-decimal text, which can be misread on machines whose regional settings use a comma. The dialog should accept whatever is typed without crashing. Preset sizes should show and read back correctly under any regional settings, so users outside point-decimal locales get the right page dimensions.

The dialog reads every size and margin box with float.Parse: width, height, left, right, top and bottom. It does this both when building the PageSetup result and in the leave handlers that rewrite a box in normal form, such as "05.50" becoming "5.5". float.Parse throws a FormatException on anything it can't read. So one mistyped character in any box takes down the form, either when focus leaves the box or when the result is built. Nothing catches the exception on the way.

A second problem has the same root. The size-selection code writes the presets as fixed strings like "21.0", "29.7", "21.59" and "27.94". float.Parse reads them with the current culture. In a culture where the comma is the decimal separator and the point groups thousands, "21.0" probably parses as 210 rather than failing. The user then gets a page ten times too large with no warning. The fix is to write the presets with the culture that reads them back. Formatting the float literals with ToString() does that, so the text always round-trips through the same culture's parser.

For the parsing itself I'll add one small private helper around float.TryParse and call it from all twelve sites, rather than wrapping each site in its own try/catch. When parsing fails, TryParse leaves the out value at 0, so the helper returns 0. That fits the logic already in place. A width below 1 falls back to 21 and a height below 1 falls back to 29.7, so an unreadable width or height gets the existing default instead of a crash. An unreadable margin becomes 0, which passes the sum checks against width and height. I'm keeping the current culture rather than forcing the invariant culture, because users type in their own format and the leave handlers echo the value back with number.ToString() in that same culture.

Some edge cases need checking. In the leave handlers, non-empty text that can't be read is now rewritten as "0". The user sees that their input was dropped instead of losing the whole dialog. The empty-string branch keeps its own else path, untouched. The margin checks keep their exact comparisons. The dialog rejects left plus right only when the sum exceeds the width, and likewise top plus bottom against the height, so equal sums still pass. The comment's example of 12 and 10 against 21 being refused still holds. Top and bottom are still read only after the left/right check passes, so an early return leaves them unread, as before.

Other code that reads these boxes or writes point-decimal strings into them probably needs a look, for example wherever a saved PageSetup is loaded back into the dialog. If any of it formats with a fixed culture, it would bring back the mismatch. I'll search the project for other float.Parse calls on user-facing text before I call this done.

Tests should pin down a few things. Under a comma-decimal culture, choosing each preset index, 0 through 3, and building the setup must give 21 by 29.7, 21.59 by 27.94 and 14.8 by 21, not values scaled by ten. Garbage in any box must not throw. A garbage or sub-1 width must come back as 21, and a garbage or sub-1 height as 29.7. The margin boundary must stay as it is: 11 and 10 against a width of 21 pass, and 12 and 10 are rejected.